The communications package dataset is too thin to build a real package. Its parameters table holds only the Offline flag. Its external-files table holds nothing at all. The package builder has nowhere to record the package's date range or terminal range, or which sections it carries (sales, billing, fusion, other data, management data). It also has nowhere to put the user's comment or any photograph file's name and content. Both tables need these values as strongly typed, nullable fields, so the exporter and the shared package base can fill them and the receiving side can read them back.

Right now ParametrosPaqueteDataTable declares one column, Offline, a Boolean. Its row class exposes Offline with the usual IsOfflineNull and SetOfflineNull pair. FicherosExternosDataTable is an empty shell: InitVars and InitClass do nothing, and the row class has only its constructor. The package base class I am writing needs more than this. Its constructor creates the single parameters row and sets Offline, OtrosDatos and PaqueteConGestion to False. CrearInfoPaqueteGestion sets PaqueteConGestion to True. The exporter sets Parametros.OtrosDatos and Parametros.Comentario, and photographs go into the external files by name and content. None of these members exist on the typed rows yet, so that code cannot compile against the dataset as it stands.

The cause is just that the dataset was never given the columns the package format implies. The parameters table needs Fechaini and Fechafin as Date, and Termini and Termfin as Decimal, matching the decimal identifiers used elsewhere such as the price-list arrays. It needs Ventas, Facturacion, Fusion, OtrosDatos and PaqueteConGestion as Boolean flags and Comentario as String. The external-files table needs NombreFichero as String and Contenido as Byte().

I am adding these in the same typed-dataset style the file already uses, and I am not reaching into untyped rows by column name from the callers. The Offline column already shows the pattern. Each column gets a private DataColumn field and a public read-only ...Column property. InitVars rebinds the field from MyBase.Columns and InitClass creates and adds the column. The row class gets a property that casts and throws StrongTypingException on DBNull, plus Is...Null and Set...Null. Following that pattern keeps the callers strongly typed and consistent with Offline. Untyped access would scatter string column names through the exporter and lose the null checks. I add the new columns after Offline in InitClass so Offline keeps its position, and the two file columns go in NombreFichero then Contenido.

Null handling is the main edge case. Every new column starts as DBNull on a fresh row. Reading Fechaini, Termini, Ventas and the rest before anything sets them raises StrongTypingException, not a default. The base constructor only sets Offline, OtrosDatos and PaqueteConGestion, so the dates, terminals, Ventas, Facturacion, Fusion and Comentario stay null until some caller assigns them. Readers should test Is...Null first. The exporter leaves Comentario untouched when it is given Nothing, so the comment can legitimately stay DBNull. Contenido holds whole file bytes, and a zero-length array is a different value from DBNull.

Beyond this class, the dataset's schema definition probably needs the same columns so a regenerated dataset does not drop them. That still needs a look. The base class and the exporter's move from PaqueteDatos and CabeceraPaquete to DsSincronizar and Parametros depend on these members existing. Any reader of a received package should also be checked for the new column names, in case it relies on a column list that only had Offline.

A test should create the dataset and check that ParametrosPaquete has Offline plus the ten new columns with the right DataTypes. It should check that FicherosExternos has NombreFichero as String and Contenido as Byte(). On a new row, each Is...Null should be True and each getter should throw StrongTypingException. After setting values, the getters should return them and Set...Null should clear them. The test should also write a dataset with one parameters row and one file row, read it back, and confirm the dates, decimals, flags, comment, file name and bytes survive.